Parts of the center form code spell out types with full namespace or class prefixes even where the short name already resolves. Examples are nested state models written through the containing form, the cell control type, and helper calls. This clutters the code and mixes two styles in one file. Simplify these references to the short names, with no change in behavior.

In this file, GetCurrentCellInfo and GetCellInfo declare their return type as CenterForm.OpenInfoState.CellInfoModel. Their bodies already use OpenInfoState.CellInfoModel and OpenInfoState.InfoModel without the outer prefix, so inside the class the nested type clearly resolves on its own. The PDF export path writes AxCELL50Lib.AxCell and LANRIVEX.Cell.CellUtils in full. A few lines earlier, the same block calls CellUtils.MergeCell unqualified. I can drop these prefixes. The signatures and call targets stay the same. I'm doing the same pass in the neighbouring center and cell-setting files. There I replace NYAppCommon.Forms.CellSetting.* field types with short names and remove a block of per-type System.Windows.Forms and System.Math alias usings.

The risk is name resolution. An unqualified CellUtils has to bind to the LANRIVEX.Cell class that provides CreateCell and ExportPdf, not to another CellUtils. The existing unqualified MergeCell call suggests it already does, but I still need to confirm that both methods live on that same class. AxCell needs a using for AxCELL50Lib. If it is missing, I add one, and I make sure no other AxCell conflicts with it. In the cell-setting file, removing the aliases means the names must still resolve through broader usings without colliding with BraroRia types. A clean build is the main check, and the behavior to pin down in a test is that PDF export still writes the file with the SingleColor flag honored.